Switching from Silent mode back to Common or Complete mode leaves the window at the wrong size, and repeated round trips through Silent mode make it drift further. Each mode should always come back at its own client size, however many times Silent mode is entered and left. There is a second case: Complete mode with the panel hidden, then a switch to Common. There the height should stay put and the ads panel should remain fully inside the window.

Both paths out of Silent mode switch FormBorderStyle back to FixedDialog before displayControlPanel runs. In the Complete path the switch also happens before the menu-height offsets are applied to the controls. Silent mode is probably borderless. Restoring the frame first means displayControlPanel and the size adjustments work against a window whose frame has just come back, so the frame is probably counted twice. That would explain why the client size no longer matches the mode's original and why it drifts on each trip. I'll move the border change to after displayControlPanel and the offsets, just before the opacity is restored, on both paths. The layout is then settled while the window is still borderless. The Complete-to-Common branch has a related fault: it always shrinks the form by _menuHeight, even when the menu container is already hidden. So I'll do that shrink only inside the check on toolStripContainer1.Visible.

The test should record the Common and Complete client sizes. It should then go through Silent into each mode several times and assert the exact size after every trip. It also needs to cover hiding the panel in Complete mode and then switching to Common: the height must not change, and panAds.Bottom must stay within the client height.